When the save file can't be read, loading quietly starts a fresh player. The next save then overwrites the player's real progress with nothing said. An unreadable save should fail loudly so the file survives. Saving should also write straight to the save path.

Right now loading wraps the deserialize in a try/catch. On any exception it logs "Save could not be read, starting a new player" and falls through to the userData == null check, which creates a new UserData. That hides the failure. Worse, the next save replaces the unreadable file with the empty profile, so progress that might still be recoverable is gone. I'm dropping the catch so the exception propagates. I'm also making the fresh-player branch an else on File.Exists, so a new profile is only created when there is no file at all. I still need to check how callers of the load react to a thrown exception, and probably show the player something there.

On the save side, the code writes to path + ".tmp" and then calls File.Move with the overwrite flag. That three-argument overload may not exist on every runtime this targets, which needs confirming. A failed move can also leave a stray .tmp file behind. Writing directly with File.Create(path) avoids both.

Tests should pin down three things. A missing file yields a new UserData. A corrupt file makes loading throw and leaves the file's bytes unchanged. Saving produces the file at Get_SavePath() with no .tmp file left beside it.